A line series with only two data points and no symbols should still draw a visible line between them. Nothing in the tests covers this minimal case today, so a renderer change that drops or skips such short series could go unnoticed.

The existing graph test ends by checking that a log-scaled chart calculates and draws within a timeout, then frees its form. Two points are the smallest input that should still draw a line. With no symbols the line segment is the only visible output, so a series that skips drawing on short data would leave the bitmap blank. I haven't confirmed how the line drawing code handles very short data or a missing symbol, so I'll check that path. If it turns out to be broken, the fix goes there and not in the test.

I'll add the check to the same test method. I build a fresh Chart with X values 0 and 4 and Y values 10 and 40, then attach a TRtLineSeries to its axes and data. I set the line colour to pure red so its pixels can't be confused with axes or grid. After Graph.Calculate, I draw and require more than 50 red pixels using the existing Count helper. A loose threshold tolerates differences in line width and clipping but still fails if the line is missing. The form is freed afterwards, as in the earlier cases.